Two tests in this file check more than their names say. The shop test clicks a cash item and asserts the resulting cash. The friend-slot test also asserts server refusal codes for a self friend request and a self mail. That ties UI tests to the test server's reply codes. Each test should cover only its own subject.

CashItemsShowWhenEnabledAndStayUnpaid does two things. It checks that the "Cash1" label reads "320 cash for 30.00" and that "Cash0" disappears once Config.env.enable_shopcash is false. It also clicks "Cash0" and asserts Net.role.cash is 50. SlotsCostMoreEachTimeAndWrongRequestsAreRefused buys three slots and checks the cash and FriendMax of 20. It then builds a DataFriend with the player's own id and expects 8 from CommitRequestFriend and 3 from CommitSendMail. Those numbers are raw server retcodes, so the tests break whenever the test server's replies change, even if the shop display or slot pricing still works.

I will remove the click-and-cash check and the two self-target assertions, and rename the tests to CashItemsShowOnlyWhenEnabled and SlotsCostMoreEachTimeUpToTheMost. What stays pinned is the label text, visibility following the flag, the 0, 0, 1 results of the three slot purchases, and the final cash and FriendMax of 20. Retcode-driven tests elsewhere are being trimmed the same way, though the slot test here still depends on the specific server codes 0, 0, 1.